The workflow base helpers that load saved list answers and refresh list boxes should accept the standard WPF ObservableCollection, so they match the rest of the workflow code. Callers should also be able to pass their list box collections directly instead of building an array first.

Today DeserializeAndLoadListItems and RefreshListboxes take an ObservableCollection<ListBoxItem>[]. That forces every caller to wrap its collections in an array. The file only imports Remotion.Linq.Collections, so the collection type probably resolves from there and not from the framework type that WPF binding and the rest of the workflow expect. Step.Members elsewhere is moving to the plain ObservableCollection as well. I'll import System.Collections.ObjectModel. I still need to check that having both namespaces imported doesn't make ObservableCollection ambiguous here. If it does, I'll drop or alias the Remotion import rather than fully qualify every use.

Marking both array parameters as params is cheaper than adding overloads for one, two or three collections. Existing callers that pass arrays still compile unchanged. Two edge cases need care. With zero arguments the helpers receive an empty array. An explicit null still arrives as a null array, so any null handling inside should stay. A test should call each helper with several collections passed individually and confirm each one is loaded or refreshed, and confirm that passing an array still behaves the same.